A polygon-style package that was saved under its own type name, PolygonStyleDP in ZaltaLor, does not deserialize again. The serialization binder should accept that name so saved polygon styles round-trip and load as the right type.

Right now GetAcceptableTypeNames in the serialization code returns "PointStyle2DP" as the acceptable name. That looks like a name carried over from the point-style package, and it does not match what a polygon style writes under its own type name. So when JSON carrying "$type": "PolygonStyleDP, ZaltaLor" comes through the binder set up by SerializationBinder.SerializationSettings(), the name is probably not recognised and the object does not come back as a PolygonStyleDP. I will change the accepted name to "PolygonStyleDP" instead of adding a second alias. Keeping the old name would let a polygon package bind as a point-style name, which is misleading.

Other acceptable-name lists for the point and rock packages probably follow the same pattern and still need a look for the same copy slip. The test should deserialize a minimal document whose only content is the $type "PolygonStyleDP, ZaltaLor", deserializing to Object with the project's serialization settings. It should assert that the result is exactly a PolygonStyleDP, so the binder resolution itself is pinned down.